The code around prefab spawning and UI panel building carries leftover casts and null-check workarounds that the compiler no longer needs. Examples are explicit casts on Instantiate results, redundant Vector2 casts, and `(object)` casts before null checks. Clean these up so the code reads plainly, without changing any behaviour.

In FloorCreatureProducerEntity, the spawn code casts the result of Instantiate to CreatureEntity. GetCreatureEntity() already returns a CreatureEntity, so the generic Instantiate overload probably returns that type directly, and the cast is noise. The same pattern shows up elsewhere: `as DropOffShipEntity`, `as SpeechBubble`, `(UIPanel)Instantiate(...)`, and `(Vector2) new Vector2(1, 1)`, which casts a Vector2 to itself. I'm dropping all of these. The spawn position still gets its `(Vector2) transform.position` cast, because that one converts a Vector3 and is needed.

The `(object)gameEntities != null` checks deserve more care. A cast to object skips Unity's overloaded equality for UnityEngine.Object. That only matters if gameEntities is a UnityEngine.Object, and it is probably a plain list, so an ordinary null check should behave the same. I still need to confirm its type before I change it. Behaviour should not change at all: spawning, attaching the floor, and the panel layout stay as they are. Existing play or UI tests should pass unchanged.